The VM startup/shutdown host configuration page no longer builds. The updates-manager type it names has moved out of VirtualInfrastructure into VmomiSupport. Also, names like Helper, Format and Host are now ambiguous across the namespaces it imports. The page should compile again and keep registering its property filter when it is shown and dropping it when it is cleaned up.

Two methods declare the updates-manager local as VirtualInfrastructure.UpdatesManager. CreateFilter uses it to build a FilterSpec watching mAutoStartManager, and CleanupManagedObjectRelatedData uses it to call RemoveAssociatedFilters(Updates). The manager returned by VpxClient.Common.Globals.Vmomi.Service.UpdatesManager is now a VmomiSupport type, so both declarations must name VmomiSupport.UpdatesManager. The health status page is being moved to VmomiSupport.UpdatesHandler and VmomiSupport.UpdatesManager in the same way. I prefer to fully qualify the type, as that page does, rather than lean on the VmomiSupport using directive. VirtualInfrastructure still supplies ManagedObject, so a bare UpdatesManager name could become ambiguous.

The second problem is name clashes. With the imports this file already has, Helper and Format probably resolve to more than one type. So I add file-level aliases that point them at VpxClient.Common.Util. I also add Host = Vmomi.Host inside the namespace, so a bare Host reference binds to the Vmomi namespace and not to some other Host type. Behaviour should not change. A test should confirm that opening the page registers the filter and that cleanup removes it, so updates stop reaching a page that is no longer shown.